The memory monitor tool window has several faults. Shrinking the sample count loses the newest sample and keeps one that is too old. The count can be set to zero, which leaves no buffer to sample into. Changing the count while sampling runs can make the background thread write past the end of the resized buffer. Closing the window does not stop the sampler, and it leaks the font, the process handle and the performance counter. Resizing, sampling and closing should all work without errors, and history should still be kept when the count changes.

Right now the sampler thread runs in a `while (true)` loop with no way out. On each pass it advances `current`, wraps it at `memUsage.Length`, refreshes `currentProcess` and stores the working set in kB. It then sets `lbCPU.Text` through `Invoke` and calls `Invalidate` straight from the worker thread. The UI thread can replace `memUsage` and `current` at any time from the `nmSampleCount` handlers, through `updateSampleCount`. `Dispose` only disposes `components`, so the thread keeps running. `font`, `currentProcess` and `performanceCounter1` are never released.

The shrink path in the unroll has an off-by-one. It reads `memUsage[(newCur - N + i + len) % len]`. With 100 slots, `current = 10` and N = 50, that covers index 60 up through 9, so the newest sample at 10 is dropped and 60 is kept. The doc comment has the same slip: "60..99 and 0..10" is 51 entries for 50 positions. Adding 1 to the index gives 61..99 and 0..10, which is exactly 50 entries ending at `current`. That fits the rule that `current` becomes N-1. I'll fix the comment to match. `nmSampleCount` also has no minimum set, and the NumericUpDown default is probably 0. A zero-length buffer breaks the wrap and the modulo arithmetic, so I'll set the minimum to 1.

The race is the larger problem. The sampler can increment `current` against the old length while the UI thread swaps in a shorter array, and then the write lands out of range. I'll add a `sync` object and a `closed` flag. The sampler's whole step, from the closed check through the wrap and the write, runs under `sync`. Both `nmSampleCount` handlers take `sync` around the length check and `updateSampleCount`. Locking alone creates a deadlock risk, though. If the sampler holds `sync` and blocks in `Invoke`, a UI thread waiting for `sync` in a ValueChanged handler can never service that `Invoke`. So I'll use `BeginInvoke` inside the lock, release the lock, and then wait on the result's `AsyncWaitHandle`. That keeps the old pacing, where a sample is shown before the sleep, without holding the lock across the UI call. I'll also move `Invalidate` into the marshalled delegate so it runs on the UI thread, next to the label update.

I considered a `volatile` flag, or aborting the thread on close. Setting `closed` under `sync` gives a clearer guarantee. Inside its loop, the sampler touches `currentProcess`, `performanceCounter1` and `lbCPU` only inside the lock, after checking `closed`. `Dispose` sets the flag under the same lock before disposing those objects. So once `Dispose` holds the lock, the sampler cannot start another sample on disposed objects. It ends at its next check, after its current sleep. `Created` still guards the UI call when no handle exists yet. `rate` is still read without the lock, which is acceptable for a plain int.

Some edge cases need care. If the sampler is waiting on `shown` while the window is being destroyed, the pending `BeginInvoke` may never complete. That path probably needs a look to confirm it finishes. The Paint handler reads `memUsage` on the UI thread without `sync`. It cannot overlap a resize, since both run on the UI thread, but it can overlap a single-element write by the sampler. That is harmless for drawing.

Tests should pin down three things. A shrink with `current = 10`, N = 50 must keep 61..99 then 0..10, with `current` ending at 49. A grow must copy all old samples to the front and set `current` to the last one. Disposing the view must end the sampler thread, and repeated count changes during sampling must not throw.